When two popups are requested while the account data is still reloading, both of them end up on the view stack as Popup views, and the queue does not work. Popups are meant to appear one at a time. While one is showing, later texts should wait in the queue and appear in order as each one closes. The fix should ensure that popups requested during a data reload show exactly once each, one after another. Otherwise the player sees duplicate or overlapping popups, and the texts can be shown or dropped wrongly.

Right now AddView refuses a type only when it is already in ownedViews. The addView coroutine returns early if BlockUIs is set without force. It then waits in a loop until AccountController.GetInstance().DataLoaded is true, and only after that does it push the view. ShowPopUp decides whether to show a popup at once or queue it by looking at GetTopView(). During a reload the first popup is still waiting in that loop, so GetTopView() is not Popup yet. A second ShowPopUp call therefore also goes down the show-now path, and AddView starts a second coroutine for the same type. Both coroutines later push a Popup.

I want to track the types that are in flight in a separate addingViews list. Each type goes into the list just before the wait loop and comes out right after it, so it is only there while the coroutine is waiting. AddView then rejects a type that is either owned or still being added. ShowPopUp also treats a Popup in flight like one on top and queues the text. I prefer this to pushing the view before the wait, because that would send view-closed events and change the top view earlier than the current flow allows. The wait and the early BlockUIs return both still need a look for paths that skip the removal. The early return happens before the add, so it is fine. If the coroutine is stopped mid-wait, the type would probably stay in the list.

A test should start reloadData and check that DataLoaded is false. It should then request two popups and step until the load completes. It then checks that exactly one Popup is owned and it shows the first text, that closing it shows the second, and that closing again leaves no Popup.